The order windows still send orders and strategy-order requests under the old info-type names. The rest of the code is moving to the new naming scheme for message types. These send paths need to use the matching new types so the receiving handlers still recognise and process them.

Today this file builds an InfoData around the order info and raises InfoHandler with it. Plain orders go out in two places, both under InfoType.ITEM_REQUEST_ORDER. The strategy-order request carries only needConfirm and goes out under InfoType.ITEM_REQUEST_STRATEGYORDER. Elsewhere the info types are being renamed by area and purpose. Strategy creation and import now use Strategy_Set, and the drag-order handler now checks names such as MarketList_Send_StockInfo and TYP_UPDATE_MARKET. This sender has to follow the same scheme, so I switch to TradeFutures_Send_OrderInfo and TradeStrategy_Send_OrderInfo.

The payloads, the subscriber call and the keep-data reset stay exactly as they are. Only the type tag changes. I still need to check that the window's InfoHandler subscriber and any data-side listener compare against these new names and not the old ones. If they don't, orders would be dropped silently. A test should raise each path and assert that the subscriber receives the expected new InfoType along with the unchanged payload.